Three of the device's card operations always end by reporting SUCCEED at 100% progress, even when they actually failed. A caller watching the progress status cannot tell a failed run from a good one, so failures are silently shown as success. Each of these operations should report FAILED when it did not succeed and SUCCEED only when it did. Separately, in the routine that builds the sector trailer bytes, the last six bytes of the buffer are always forced to zero before it is written. They should keep whatever value they were meant to carry.

Three methods each end with a finally block that unconditionally calls OnProgressStatusChanged( 0, Device.OperationsStatus.SUCCEED, 100 ). Because it sits in finally, it runs after normal completion, after an early return, and after an exception, so every run looks successful to listeners. The class already tracks the outcome in mBoolOperationSucceed, so I'll branch on it: SUCCEED when it is true, FAILED otherwise, still with step 0 and progress 100. I'm keeping the report in finally rather than moving it into the try and catch paths, because finally is the one place every exit passes through. What I still need to check is that each method sets mBoolOperationSucceed to false at its start and true only on the real success path; if the flag keeps a value from an earlier call, a failed run could still report SUCCEED.

In the trailer-building code, tByteTab[8] and tByteTab[9] are set and then indexes 10 to 15 are set to 0x00 just before the loop over sectorTotal. Whatever those six bytes held beforehand is discarded, so every sector gets zeros there. I'll drop that zeroing so the buffer keeps its existing contents. I need to confirm where those bytes are probably filled earlier; if nothing fills them, the default zero initialisation of a new array gives the same result.

Tests should check that a forced failure in each of the three methods ends with FAILED at 100, that a clean run ends with SUCCEED, and that bytes 10 to 15 of the written trailer match their intended values instead of zeros.